In the spawn-point selection code, the local holding the chosen SpawnPoint is called `center` in both the left-side and right-side picking methods. No point here is a center, so the name misleads anyone reading or changing the spawning logic. The variable should have a name that says what it holds, and behaviour must not change.

Both picking methods pick a random Transform from the current side list (`leftSideSpawnPoints` or `rightSideSpawnPoints`) and fetch its SpawnPoint component. They check `clear` and `!used`. If the point is free, they take its position, mark it used and flip the side list between the 0 and 1 sets. The local is named `center`, but nothing about it is central. It is just the spawn point that was drawn. I rename it to `spawnPoint` in both methods so the checks read plainly. I keep it local rather than inlining `t.GetComponent<SpawnPoint>()` at each use, because that would repeat the lookup three times.

This is a pure rename inside method bodies. It touches no fields or signatures, so no other files need updating for it. It runs alongside similar renames elsewhere, such as `trueBlockIndex` to `prevBlockIndex` in CityBuilder. The name `spawnPoint` differs from the type `SpawnPoint` only in case, which C# allows. The existing behaviour stays as it is: an empty list still throws, and a busy point still leaves `pos` at its default. A test only needs to confirm that a free point is still marked used, its position is returned, and the list alternates as before.